The GSTR-9A web screen's error logging does not resolve its log helper. Its catch blocks refer to the shared FConvert log writer by a partial namespace path, so the code probably does not build where it sits in DradeVel.IXVEBEX. The Excel and JSON export paths should keep writing their failures to NorvaRaBL.log, with the same messages and return values as today.

The catch blocks in UploadDataToExcelTemplate, ExportToExcelMonthly and ExportToExcelMonthlyExcelTemplate call Common.DataStructs.FConvert.LogFile. The sibling file's ExportToJSON and CreateJSON do the same. Inside namespace DradeVel.IXVEBEX, a leading Common is looked up through the enclosing namespaces and then the global one. A using directive for Focus would not make Common.DataStructs reachable either, because using imports types, not nested namespaces. The intended target is Focus.Common.DataStructs, which the new ExceptionLogger in this namespace imports. So the partial path probably fails to resolve, or could bind to a different Common. Every remaining Common.DataStructs reference in the project still needs a look.

One option is to add a using for Focus.Common.DataStructs and write FConvert.LogFile, as the new ExceptionLogger does. I am instead qualifying the call fully as Focus.Common.DataStructs.FConvert.LogFile. That keeps each edit to the failing expression, and it cannot pull an extra FConvert or other names into files I am only touching for this. Nothing else changes: the log file name, the "[GSTR9AW] …" message text, IsSuccess being set to false, and the returned ex.Message or sExFileName all stay as they are.

The first check is that the project compiles. After that, a test should force an exception in ExportToExcelMonthly and in the JSON export. It should then confirm that a timestamped "[GSTR9AW] <method> :" line is appended to NorvaRaBL.log and that the method returns the exception's message.